The minion-damage code reuses the word "tick" for two things. MinionTick is the interval, but a local named tick holds the damage dealt per interval. This makes the damage logic easy to misread. Rename the local so it clearly means damage per tick, with no change in behavior.

Each time minionTimer reaches MinionTick, the code resets the timer. It then computes HufsaConfig.MinionDamage.Value times MinionTick and stores the result in a local called tick. It returns early if that value or MinionDamageRange is zero or negative. Otherwise it uses the value as hit.m_damage.m_damage for every victim it loops over. A reader sees tick right next to MinionTick and minionTimer and can easily take it for a time value. Under that reading, the `tick <= 0f` guard and the damage assignment look wrong even though they are correct.

I'm renaming the local to tickDamage and leaving the arithmetic, the guard and the HitData setup as they are. The variable is local, so only its declaration, the early-return check and the m_damage assignment need touching. Nothing outside this method should depend on it. It's a pure rename, so there are no new edge cases. Any existing test that checks damage per tick scales with MinionDamage and MinionTick, and that zero damage or zero range deals nothing, should pass unchanged.